The story book controller is hard to read because many of its locals have meaningless names such as num, num2, array, obj and active. Some locals named transform or gameObject also hide the component's own properties of the same name. Anyone working on page turning, syllable highlighting, per-page sound effects or text scaling has to trace every value by hand. The locals should be renamed to say what they hold, and small redundant temporaries and casts should go. Behaviour must stay exactly the same: layers, camera masks, timing, indices and text scaling must not change.

The controller does several jobs with throwaway local names. On a backward turn it gathers every Transform under "PGRoot" plus currentPageNum and moves each one onto the Invisible layer. When the turn finishes it moves them back to StoryBook. The loop variable for this is called transform, which hides MonoBehaviour.transform inside the loop body. In CreateStoryText each instantiated TextUI_Prefab is held in a local called gameObject, which hides the component's own gameObject in the same way. Both are easy to misread: a later edit that means the controller's own object could quietly pick up the loop variable instead.

The numeric helpers are just as opaque. SetPageHighlightTime divides a float called vOTime by an int called num and scales the result by 0.75. CountPageTextSyllables sums into num through an extra num2 temporary. The SFX loader builds num from bookID * 10 + currentPageNum - 11. The text scaler uses num for the scale factor and num2 for the screen width in inches. The existing comments explain the arithmetic, but the names don't, so I'll rename them to syllableCount, voTime, sfxIndex, textScale and screenInches. I'll also use pageTransforms and child for the layer loops, wordObj for the prefab instances, words for the split page text, rootObject for the scene teardown, previousActive for the saved RenderTexture, and textPosX for the anchored x handed to CheckPosition.

I'm keeping this a pure rename and light tidy rather than extracting helpers. The two layer loops are near duplicates, and a shared helper is the obvious next step. But that changes the structure, and I want this pass to be trivially checkable as having no effect on behaviour. The same goes for the CanvasScaler lookup and the repeated isLeft branches in CreateStoryText. I'm leaving both as they are.

The casts need care. I'm dropping the (float) on the syllable count, but voTime is already a float, so float divided by int stays floating-point division. In the screen-inch calculation Screen.width is an int and Screen.dpi is a float, so the cast can go and the division is still in floating point. The comparisons against 7f and 10f and the * 1.1f factors stay unchanged. Folding num2 into the += in CountPageTextSyllables gives the same sum in the same order. In RenderCameraTexture the saved texture is still restored after the render, only under a clearer name.

The other files in this pass follow the same pattern. One renames an obj that is really a tray thumb to thumb, and another renames num to pathProgress in the scrub controller. Elsewhere, casts on Instantiate are dropped where the generic overload already returns the right type, and one-use temporaries around PlaySound and the yield instructions are inlined. An unused count in an Update method is removed. I'll keep each of those edits equally mechanical. Before finishing I still need to search for any remaining single-letter or numbered locals in these classes.

A test should pin the values this code produces, so that any rename slip shows up. A 12 second clip over 40 syllables should give a highlightSpeed of 0.225. Book 1 page 1 should map to SFX index 0, and book 2 page 3 to 12. A 1536 px screen at 264 dpi should give a scale of about 0.91. The page root's children should end up on Invisible during a backward turn and back on StoryBook afterwards, with the camera mask switched to match. Word objects should be created in order, named after their words, and placed in the left or right list according to isLeft.